The client can read the server's reply to an experience purchase, which carries updated user data and the level list. It has no request to actually buy experience with SK. The level-up screen needs to send the target level and the SK cost it shows the player to the server's exp purchase endpoint. It then needs to get back the refreshed user parameters and level list. Without that request, players cannot spend SK to gain levels.

Right now this file holds garo-related networking (the garo purchase list request and the garo purchase request with its SGaroPurchase reply), plus SExpPurchase. SExpPurchase is a reply shape (user_data plus user_lv_list) with no request that produces it. The garo classes have nothing to do with experience. So I am moving them, together with SExpPurchase, into their own file under the same App.MyPage.Network.User namespace, with their bodies unchanged. That lets this file hold the new exp purchase request, and existing callers of the garo requests should keep compiling because the namespace and type names stay the same.

The new request follows the pattern of ReqPurchaseGaro. It derives from UCObjBase and takes the level and cost in its constructor. createPostData sends them as "lv" and "cost", and it posts to gameUsers/purchaseExp with a deserializer for SExpPurchase. I use the parameter names the endpoint is meant to expect rather than an option id, because the exp purchase is priced per level, not chosen from a list. I qualify ObjBase through global::Network in the deserializer override. Inside App.MyPage.Network.User, a bare Network prefix would probably resolve to the enclosing App.MyPage.Network namespace and not the library. The UnityEngine using is not needed here.

The server probably checks the cost, but I should still confirm that the level-up UI passes the same cost it displayed. A test should pin down three things: the request builds post fields named exactly "lv" and "cost" with the constructor values, the URI ends in gameUsers/purchaseExp, and a sample reply deserializes into SExpPurchase with both user_data and user_lv_list filled in.